The generated combo item classes for the simulation status outputs in MFC400S.ER2_0_2 still implement IStandardComboMember<T> from Components.Contract. The same applies to their typed argument wrappers and to the matching generated files in other device namespaces. The HMI core now expects combo members to come from HMI.Core.ContractGeneration. These classes should implement and expose that interface so they stay usable through IComboTypedArgument<T, IStandardComboMember<T>>. Their behaviour must stay exactly as it is today. Otherwise generic UI code that works through the HMI.Core contract cannot treat these items as standard combo members, and the generated code drifts out of step with the core.

Today each generated pair here, StatusOutputBSimfmtInfValid and StatusOutputBSimReadOnly, has two classes. The _Item<T> class implements Components.Contract.IStandardComboMember<T> and provides explicit implementations of Value, Name, Help and ExtraInformation. Each of these converts the backing field through HMI.Core.ContractGeneration.EnumFieldConverter. The _ItemTypedArgument<T> derives from HMI.Core.ComboTypedArgument and also implements HMI.Core.IComboTypedArgument<T, Components.Contract.IStandardComboMember<T>>. Through that interface it re-exposes ValueAsCombo and AllValues: the first forwards to base.ValueAsCombo, and the second yields each of base.AllValues in turn.

The problem is the type argument. Generic UI code that programs against IComboTypedArgument with the standard combo member interface probably now uses the HMI.Core.ContractGeneration one. The converter these items already call, EnumFieldConverter, lives in that same namespace. A class that implements the interface from Components.Contract does not satisfy a check against a different interface with the same name. Consumers would fail to find the combo interface at runtime or would not compile against it, even though the shape of the members is identical.

I will switch every reference to the fully qualified HMI.Core.ContractGeneration.IStandardComboMember<T>. That covers the base interface list of both _Item classes, the generic argument in the IComboTypedArgument implementation, and the qualifiers on every explicit member: ValueAsCombo, AllValues, Value, Name, Help and ExtraInformation. I am keeping full qualification instead of adding a using directive, because the rest of the file already writes every type fully qualified. A using directive could also make the short name ambiguous if both namespaces are ever imported. I am not introducing an adapter or keeping both interfaces. That would double the explicit members in every generated class and leave two contracts that could drift apart. The other generated files in this set make the same one-for-one swap, including the one that writes global::. So consistency argues for a plain rename.

There is a detail in the explicit implementations to watch. Every qualifier has to move together. If the class list names the new interface but one explicit member still names Components.Contract, the compiler rejects it as an explicit implementation of an interface the class does not implement. The AllValues iterator returns IEnumerable of the interface. It relies on each _Item<T> being implicitly convertible to it, which holds as long as the _Item class implements the new interface. The bodies, the dataGetter lookups and the EnumFieldConverter calls stay exactly as they are. The part of each ValueAsCombo explicit member that comes after the getter is not touched, so it stays as it is.

Beyond this file, the other generated combo files need the same treatment; several already do. Anything hand-written that casts to or checks for Components.Contract.IStandardComboMember<T> should be checked and moved over too. I also need to confirm that HMI.Core.ContractGeneration.IStandardComboMember<T> exposes the same four members, or the explicit implementations will not bind. If the generator template produces these files, it probably needs the same update, or the next regeneration will bring back the old interface.

A test should build one of these typed arguments with a couple of items and cast it to HMI.Core.IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>>. It should then check two things. ValueAsCombo should return the current item, and AllValues should enumerate every item in order. It should also confirm that each item, seen through the new interface, returns the same Value, Name, Help and ExtraInformation as before. It is worth asserting that the items no longer implement the Components.Contract interface, so a partial revert is caught.